In TraditionMode, several collection and state fields are declared but never set up front: the note list, the two note queues, the key state array, the current note state and the timer shaft list. Until something assigns them, any code that touches them dereferences null. Each of these fields should hold a usable, empty instance from the moment the object exists.

In TraditionMode, m_LstNoteData, m_queNote, m_queNoteBackup, m_bKeyState, m_CurNoteState and ListNewTimerShatf are declared bare, so they start as null. Code that enqueues notes, reads key state or adds timer shaft entries before an explicit assignment hits a null reference. I'll probably also check the init path that may assign them today, since that is where an order-of-calls problem would show. The same pattern of bare collection fields runs through other managers and GUI classes being fixed alongside this one, such as MatchRoom, EvolutionMgr and LotteryMgr. So the fix is to give each field a field initializer rather than scatter null checks around the accessors. Null checks would hide the problem and leave every call site to remember them.

For m_bKeyState I'll size the array by (int)EKeyValue.EKeyType_Max, matching the key enum. TrdCurrentNoteState gets a plain new instance. One thing to watch: if some code later reassigns these fields, the initial instances are just replaced, which does no harm. A test should build a TraditionMode and confirm the queues and lists are empty but not null, and that the key array has the expected length.